The UndefinedDeviceHandlingMode enum gives each of its two behaviours three names. There is Include and Exclude, the rule parser's USE_FALLBACK_SETTING and UNDEFINED_GROUP, and the EtherCAT rule manager's AllAllow and IndividualSetting. Readers cannot tell that these are the same values. The enum should keep one plain pair of names for the two behaviours, and every caller should use them, so code reads the same everywhere.

Today the enum carries aliases. UNDEFINED_GROUP and IndividualSetting both equal Exclude, and AllAllow equals Include, so the values the code produces do not change. In this parser, the default branch of both restriction-building switches builds a Structure.ObledexECAT.Restriction with UNDEFINED_GROUP. The other branch uses USE_FALLBACK_SETTING. I will drop UNDEFINED_GROUP, AllAllow and IndividualSetting from the enum. Both default branches here will pass Exclude. The EtherCAT overwrite-setting code will use Exclude where it had IndividualSetting, and Include for ALL_ALLOW_RESTRICTION.

I am leaving USE_FALLBACK_SETTING as it is for now. The fallback branches here still use it, so I will not touch them. Removing the other aliases breaks any reference still left, so I need to search the whole solution for UNDEFINED_GROUP, AllAllow and IndividualSetting, including any persisted or serialized uses by name. Those would read a string name rather than a number, so their stored values might need a look. A test should check that an unmatched restriction type still gives Exclude and that the fallback branch still gives Include.